Two small cleanups are wanted in the geometry extensions. When building offset points from an SVG path, each vertex is looked up twice. When building an arc segment, the rotation angle is converted from radians to degrees by hand. Both should be simpler and more consistent, with no change in results.

In OffsetedPts for an Svg.SvgPath, the loop calls pth.NthPt(i) once for the null check and again to add the point. That doubles the lookup work, which may not be cheap for a path. It also relies on both calls returning the same thing. I'll store the result in a local Vector pt, test it, and add it. The loop bounds and the null filtering stay exactly as they are.

In the arc construction, the x-axis rotation for SvgArcSegment is computed inline as (pt - BD_lastpt).angle() * 180 / Math.PI and cast to float. I'd rather route it through angH.Deg so degree conversion lives in one place. I still need to check that angH.Deg takes radians and returns a float, or something that converts to float cleanly, so the argument keeps the same type and value. A test should confirm that arc segments get the same rotation as before, and that paths with null vertices still skip them.